Deconstructing an object whose value is a non-generic collection or a dictionary-like collection with two or more generic arguments fails with a null reference exception. Such values should be passed over by the list conversion, so deconstruction doesn't crash on these inputs.

The current code asks TypeMaps_Helper.StoredType for the element type of @object, then checks whether it is an IModelObject, a string or a value type. The existing comment already notes that StoredType returns null for non-generic collections and for types with two or more generic arguments, such as dictionaries. A null fails the IsAssignableFrom test and the string comparison without error. Evaluation then reaches storedType.IsValueType, which throws. I'll guard only that last operand with a null check, so a null stored type skips the conversion branch.

I'd rather not bail out with an early return on null. Whatever follows this branch may still need to handle those objects, and that code still needs a look. The comment should now describe the behaviour rather than warn about the missing check. A test should pass a dictionary and a non-generic ArrayList and assert that no exception is thrown and no list of goo is built from them. Generic lists of value types, strings and model objects should still convert.